On the printed bill, the "ИТОГО с учетом программы лояльности:" total comes out too low. It subtracts the SailPlay discount twice, so guests see a wrong final amount. The line should show the order total minus bonus points written off and minus the SailPlay discount, each taken off once.

The bill handler computes discountedSum as order.ResultSum minus provisionalPoints minus siteDiscount. siteDiscount comes from GetSailPlayDiscount. ResultSum is probably the sum after discounts are applied, and that already includes the SailPlay discount, so subtracting it again takes it off twice. The clean fix is to start from order.FullSum, the sum before discounts, and subtract points and the SailPlay discount explicitly. The other option is to keep ResultSum and drop siteDiscount. That would silently fold in any other discounts already applied to the order, and it would not match how the bill labels the deduction. I still need to check whether other, non-SailPlay discounts on an order should also lower this total, because starting from FullSum ignores them.

The existing order job test already prints 100 bonuses written off and an 82 SailPlay discount, but it deliberately left the loyalty total unchecked because of this bug. I'll replace that comment with an assertion that the total is exactly 638. That pins the single-subtraction behaviour for this scenario.